In the page code that builds the contact grids for a charging station and for correction data, each of the six loops over phones, emails and URLs tracks whether the type caption has been placed with a flag named `first`. It starts false and is set true once the caption goes in, so the name says the opposite of what it holds. That makes the loops easy to misread and easy to break with an inverted condition. I want the flag renamed so it says what it means, with no change to how the grids render.

Each of the six blocks works the same way. It makes a Grid with no row spacing, declares a boolean set to false and an index starting at -1, then loops over a collection: the phones, emails or urls of either the charging station or the correction data. For each non-null item it increments index and adds an auto-height row. When the boolean is still false it sets it to true and adds a CustomLabel captioned with the localized "Phone", "Email" or "Www" string. The comment above the first block says the caption goes only on the first row and that null items leave no empty rows.

The trouble is purely the name. A variable called `first` that is false before the first item and true afterwards reads as the reverse of its meaning. The check `if (!first)` looks like "if this is not the first row", yet it is the branch that adds the caption to the first row. Anyone touching these loops has to stop and work that out, and could easily flip the condition by mistake, leaving the grid with no caption at all, since the flag would never become true.

I'm renaming it `captionAdded`, since that is exactly what it records: whether the caption label is already in the grid. `!captionAdded` then reads as "no caption yet, add it," which matches the behavior and the existing comment. Another option is to drop the flag and test `index == 0`, because index counts only non-null entries and is 0 on the first one. That would also work, but it ties the caption to the counter's starting value and changes the logic itself. Here I only want better readability with no change in behavior, so a rename is the smallest and least risky step. Folding the six near-identical blocks into a shared helper is tempting too, but it is a larger refactor and can come later.

The rename has to cover all six places: the declaration, the negated check and the assignment inside the branch. Each flag is local to its own block and declared separately, so the same name can be reused in every block as it is now, without collisions. Nothing outside these blocks uses the variable, so no other file needs changes. Once done, I'll search the file for any remaining `first` that belongs to these loops to be sure none was missed and no unrelated identifier was touched.

Behavior should stay exactly the same. A collection with only nulls still produces no rows and no caption. A collection whose first entry is null still puts the caption on the first non-null row, because the flag and index advance only inside the null check. The initial value, the condition and the assignment are unchanged apart from the name.

A test, ideally the existing UI checks if there are any, should confirm that each contact grid has one caption label on the first populated row whatever nulls come before it, that nulls add no rows, and that all six grids come out the same as before. The compiler will also flag any missed reference, since the old name will no longer be declared.